The duplicate-gift merge in XHUIViewPublicFunction removes the wrong entries. When two gifts share the same id and typeId, an unrelated gift can be dropped, and once the list shrinks the index can run past its end and throw. Each id/typeId pair should appear exactly once.

The outer loop walks giftOverlapList by j, probably a snapshot of griftList, while entries are removed from griftList itself. When griftList[i] matches giftOverlapList[j] on id and typeId, the code removes griftList[j]. That index belongs to the snapshot, not to griftList. After earlier removals it points at some other gift, or past the end. The item at i always matches its own snapshot entry, so the check can also fire on the item alone with no real duplicate.

My fix: find the current snapshot item's real position in griftList with IndexOf, skip that position in the inner scan, and remove the item at its own position if any other entry still matches. Each item in a group drops itself while a later partner remains, so the last one of each group is kept. The existing break still stops after one removal. This relies on the snapshot item being in griftList. If IndexOf returns -1, RemoveAt would throw, so I should check how giftOverlapList is built. Tests should cover two and three duplicates collapsing to one, the survivor being the last, same id with different typeId kept, and no out-of-range error.